The generated data-access and page code is wrong in several ways, so it has to be hand-fixed before it builds or runs. The SQL DAL's Add assigns to a fixed `id` property instead of the real key, inserts into the entity name instead of the table, and splices raw values into the SQL text. Update signatures come out with an empty namespace segment when no folder is given. The ASPX code-behind parses the key before validating it, skips checks for other fields, and refers to a key box the form lacks. The generated code should compile and behave correctly for all option combinations.

In the SQL DAL generator, `SqlDALAddCode` emits `entity.id=GetMaxId();` whatever the key is called. It writes `insert into` followed by `EntityName`, and for each value it emits `"+entity.Col+"`, so the values are concatenated into the statement unquoted. Then it calls `ExecuteSql` with only the string. For a `ProductInfo` entity on a `Product` table keyed by `ProductID`, that is wrong three times over. `SqlDALGetEntityCode` has the same entity-versus-table confusion and does not receive `tbName` at all. The Update signature is built as `NameSpace.Entity.Folder.Entity`, so an empty folder gives `Shop.Entity..ProductInfo`. My plan is to pass `tbName` into Add and GetEntity, use `PKName` for the key, and emit `@Col` placeholders backed by a `SqlParameter[]` passed to `ExecuteSql`. The Update signature needs the same empty-folder branch the other generators already use. Placeholders plus parameters fit the Update code, which already writes `Stock=@Stock` and ` where ProductID=@ProductID`. The other option, quoting each value in the generated text, would still break on types and embedded quotes.

The parameterised DAL has a related fault. `GetDBRealType` returns the column type string unchanged, so a lowercase `varchar` ends up as `SqlDbType.varchar`, which does not compile. I'll map the name case-insensitively onto `Enum.GetNames(typeof(SqlDbType))` and fall back to the input when nothing matches. For the parameterised and procedure generators, I still need to check the Update, Add and entity-name output with and without a folder. I also need to confirm nothing emits a stray `)}` or a literal `Entity.Folder`. I'd rather pin those cases with assertions than trust a reading.

In the ASPX code-behind, the key column is emitted as `int X=int.Parse(this.txt_X.Text);` ahead of the `PageValidate.IsNumber` check, so bad input throws before validation runs. The validation and entity-copy loops also `continue` for every non-key column whenever `PKChecked` is true, so only the key gets checked and copied. When `PKChecked` is false, the key falls through as an ordinary string column, even though the markup has no key text box then. The fix reads every column as a string. It applies `int.Parse` only when assigning the key to the entity, after the numeric check. The skip condition should depend on the column being the key, not on the flag. Without `PKChecked`, the key is left out of every step. The update form builds the same three loops and needs the same treatment.

While in this area, I'll also make the generated DAL factory rethrow from its reflection `catch`. It currently swallows the failure and returns null, which hides the cause.

Tests should pin these cases. For the SQL DAL: `entity.ProductID=GetMaxId()` followed by `insert into Product(`, a `@Name,` placeholder, `new SqlParameter("@Name", entity.Name)`, and no `+entity.` anywhere. They should also check the folder-less `Shop.Entity.ProductInfo` Update signature and the select against `Product`. For the other DALs: the `SqlDbType.VarChar,50` parameter, the folder path in signatures, and no `)}` line endings. For the pages: the key read as a string and parsed only on assignment, all columns copied, no `int.Parse(this.` in the update form, and no mention of `ProductID` when the key is unchecked.